The Excel item exporter no longer builds because its permission checks still compare the user's consignation and tender rights against the old project access-rights enum, which the rest of the codebase is moving away from in favour of the shared permission levels in the Domain namespace. The exporter should compile against the current permission type. For any given user, it must produce exactly the same export columns and table joins as before. Nothing should change for end users; this only keeps the export working while the wider cleanup of these enums goes on.

The exporter decides which attributes and joins to include by comparing the user's rights against a Read threshold. When either ConsignationRights or TenderRights, cast to int, is below Read, it adds the tender and agreement quantity columns, the offered-article columns, the order number and name, and the tender_order join. When TenderRights alone is below Read, it also adds the composite article number logic and the offered_article join. There are eight such comparisons, in five conditions, spread over attribute setup, the last-changed section and the FROM clause assembly. All of them refer to Project.AccessRights.Read.

The neighbouring files show that these enums are being migrated. ListViewColumnIncludeOption values are becoming names like MANDATORY_INTERNAL and OPTIONAL_DEFAULT_ON, and ALen now needs an explicit cast. Project.AccessRights probably no longer resolves, or no longer matches the type the user's rights are held in. The permission levels now live in Domain.PermissionLevel, so every Read threshold here should point there.

I am writing the new reference as global::Domain.PermissionLevel.Read rather than a plain Domain.PermissionLevel.Read or a using directive. This file sits inside Torvoza.Galtenix.Excel, and a bare Domain could be resolved against some nested namespace or type of that name before reaching the root Domain namespace. The global:: prefix removes that doubt without adding a file-level alias that might collide with other names here. Another file in this set has to add explicit using aliases for Room and Article to settle similar ambiguities, which supports being explicit. I am keeping the (int) casts on both sides of each comparison. That way the code works whether ConsignationRights and TenderRights are still typed as the old enum, as PermissionLevel, or as something else convertible to int. Whether the user properties themselves have moved to PermissionLevel still needs a look, but the casts make this file independent of that.

The main risk is numeric. The comparisons are ordinal, so they only behave as before if PermissionLevel.Read has the same integer value, and the same position relative to the user's stored right values, as AccessRights.Read had. I need to check the values of PermissionLevel against the old enum. I also need to confirm that whatever populates ConsignationRights and TenderRights produces numbers on the new scale. If Read shifts by one, columns would silently appear for, or vanish from, a different set of users. The direction of each comparison stays exactly as it is. This work only replaces the operand, and whether the existing direction matches the intended rule is a separate question worth its own look.

The attribute lists and the join building must stay consistent with each other. The tender_order join is added under the same combined condition that adds order_no and order_name. The offered_article join is added under the TenderRights-only condition that adds the composite article number. All five sites therefore need to change together. If only some of them changed, the build would still fail, and a partial revert could leave a column selected without its join. I should also search the project for any remaining Project.AccessRights uses in other exporters.

A test should build the attribute list and the SQL for users at boundary rights. One user should sit just below Read on consignation only, one on tender only, and one should be at Read or above on both. The test should assert that the set of attributes and the presence of the tender_order and offered_article joins match what the old thresholds produced.